The goo controller is hard to read because many of its locals have generic names that say nothing about what they hold: `component`, `component2`, `component3`, `obj`, `num`, `flag`, `result`, `result2`, `vector`, `vector2`. The same name often means a HUD in one method, a renderer in another, and a rigidbody in a third. I want these locals renamed after what they actually are, and a couple of redundant casts tidied, so the code is easier to follow and safer to change. Nothing the game does should change.

Right now the class uses the same placeholder names everywhere. `component` is an `SFHUD` when hearts are shown at start, on damage and on health pickup. It is a `Renderer` in the two color methods, a `Rigidbody2D` when a detached part is made kinematic or tentacles are frozen on X, and an `SFShaker` on a smash landing. `obj` is a leg material, an eye material and an eyeball sprite renderer, depending on the loop. In the post-damage flicker, `num` holds a parity and `result`/`result2` hold the base and rim colors. In the contact handler, `flag` means "this contact counts as a smash hit". Reading any of these means working back to the assignment first, which is the whole problem.

I'll rename each local for its role: `hud`, `blobRenderer`, `tentacle`, `eyeball`, `legMaterial`, `eyeMaterial`, `body`, `shaker`, `blobColor`, `rimColor`, `parity`, `smashHit`, `center`, `offset` and `force`. I'm renaming by hand rather than doing a blanket search-and-replace on `component` or `obj`. The same token means different types in different methods, so one replacement name would be as bad as the current one. I also want to leave the existing comments in place, since they explain the parity toggle, the 0.1-second smash grace window and the LockDamage debounce, and the new names fit them better.

Two spots get more than a rename. In the smash check, `Time.time` is already a float, so the `(float)` cast does nothing and can go. In the squeeze force lambda, both `rigidbody2D.position` and `GetAveragePos()` are `Vector2`. Casting each to `Vector3` before subtracting gives the same x and y with z at 0. Subtracting as `Vector2` and letting the implicit conversion widen to `Vector3` gives the identical value. Only `offset.x` and `offset.y` feed into `AddForce` anyway, so the force is unchanged.

The edge cases are all about naming collisions. Several of these locals live inside lambdas: the flicker timer callback and the squeeze callback. C# rejects a lambda local that reuses the name of a local in the enclosing method, so I need to check that `blobColor`, `rimColor`, `parity`, `center`, `offset` and `force` are not already declared in those outer scopes. Inside the flicker lambda, `inner` and `rim` already exist, which is why I'm not reusing those names for the base colors. I also want to check that none of the new names match a field on the class, such as something called `body`, `tentacle` or `shaker`. That would still compile, but it would silently shadow the field and confuse readers. `hud` next to the `HUD` field is fine because C# is case-sensitive, though the two read close together.

Nothing outside this class should need to change, because these are all method locals and no public signature is touched. The `Color color` local that follows the eyeball loops keeps its name, so its later uses stay valid.

Since this is meant to change no behavior, the check is mostly that the project compiles cleanly and that play still behaves the same. Hearts should appear at start, on damage and on the max-health ability. The blob should flicker between 0.7 and 0.4 alpha after a hit and then return to its stored alphas. Smash hits should still kill, bounce off or hurt depending on the enemy's flags, and the camera should shake on a smash landing out of water. Squeezing should pull the balls in with the weaker force when the stick is held down.